Showing a second message box while one is still open leaves the first box on screen, and its done callback never runs. Opening a new box should close the previous one and fire its callback, so game flow that waits on that callback does not stall.

The show overload that takes a callback is supposed to close any open box through OnClick, so the box's callback still runs. It guards this with currentIsShow, a non-null currentMessageBox, and a GameMessageBox lookup through GetComponent. The lookup apparently finds nothing, so the block is skipped. The most likely cause is that the GameMessageBox script sits on a child of the object stored in currentMessageBox, not on that object itself. I should confirm this against the prefab and how currentMessageBox is assigned.

I'll use GetComponentInChildren in both the guard and the OnClick call. It also checks the object itself, so it still works if the script is on the root. I'd rather not change what currentMessageBox points to, because other code may depend on it. The test should open a box, open a second one, and step a frame. It should then assert that the first box object is destroyed and that the callback count went up by exactly one.